This model file can only name the interaction script type by going through the script-paste services helper, via a static import and a `ScriptNodes.` qualifier. The model should not depend on a services-layer paste helper to find one of its own node types. It should refer to the interaction script type directly, and tasks, kind lookups and collection metadata should behave exactly as they do now.

Right now the file imports `ServiceStudio.Services.ScriptPasteServices` statically, only so that `ScriptNodes.InteractionScript` resolves. That import is the sole link from this model code to the services layer. The type is used in three places. One is the kind check that returns `InteractionScriptCollectionMetadata` when `kind == AbstractObjectKind<...Kind>.Instance`. Another is `OnAfterInit`, where every new task creates its single interaction script with itself as parent. The third is a `CollectionMetadata` declaration that passes `typeof(...Kind)`. Similar cleanups elsewhere already drop an internal import and shorten `Nodes.Assignment.@Kind` to `Assignment.@Kind`, so I want these references plain as well.

I'll remove the static import and write `InteractionScript` and `InteractionScript.Kind` directly. I still need to confirm that the type resolves from `ServiceStudio.Model` or one of the remaining usings. Without the static import, nothing else in the file should rely on `ScriptPasteServices` members, and I have to check that.

Behaviour must not change. Each task still gets exactly one interaction script, because the slot accepts only one child. The kind lookup still has to match the same singleton kind instance. A test should pin three things: a new task has exactly one interaction script child, the kind lookup returns `InteractionScriptCollectionMetadata`, and the collection metadata still reports `InteractionScript.Kind`.